The gateway code addresses its Modbus registers with bare numbers written in decimal: 19456, 26112, 20736, 20224, 512 and 28672, plus the reset command code 0xE1. Other parts of the tool use the same map in hex, so it is hard to see which register a call touches or to match it against the register map. I want every register address and command code in this file to be referred to by a meaningful name shared across the project. Nothing sent to the gateways or slaves should change.

Today GWitem reads and writes registers with raw decimal literals. The config-mode read and write use 19456. The status poll reads 6 registers at 26112. The per-slave table read uses 20736 with 20 registers. The reset path writes 0xE1 to 20224. Another command writes 1 to 512, and set_ssx_id_mac writes to 28672. Elsewhere in the project the same kind of calls use hex literals such as 0x100, 0x1F00 and 0x7700. A reader has to convert between bases to know whether two calls hit the same register. For example, 19456 is 0x4C00, which is also the read address of the slave sys-config button. There is no single list of addresses to check against the device map.

I'll use the shared named address table that the rest of the project is moving to, and replace each literal with its entry: REG_CFG_SYS, GW_DATA_TO_FE, READ_ITEM_CB_TABLE, CMD, REG_GW_CMD and SLV_ID_MAC, with CMD_RESET for 0xE1. I prefer this to local constants in GWitem. The same addresses appear in the UI handlers and the completion dispatch, and one table keeps them consistent. The completion handler switches on these addresses, so the entries must be compile-time constants, not static readonly fields. Their types also have to fit MB_read, MB_write and the buffer element without new casts.

The literal values must not change. Each constant has to equal the decimal number it replaces exactly. A slip in the hex would quietly redirect a write, and the reset and MAC-write paths are the ones where that hurts most. Register counts, unit ids and the value 1 written for config mode and for REG_GW_CMD stay literal, because they are data and not addresses. Addresses like 0x7F02 and 0x7F07 in the slave read handlers may stay literal for now. That still needs a look, to decide whether they belong in the table as well.

A test should record the address, count, unit id and payload that each of these GWitem methods passes to MB_op. It should confirm they match the old values exactly, including 0xE1 to the command register with unit id 1. It should also check that the completion switch still builds and dispatches on the same addresses.